The table control has several related layout and scrolling problems. When the document is empty, the scroll bars act as if nothing fits. New rows and columns get the wrong default size, because row height and column width appear to be seeded from each other's header dimension. Swapping the object that raises viewport-change notifications does not refresh layout or rendering. Finding the last visible scrollable column when columns are frozen returns a wrong index. The table should lay out, size and scroll correctly in all of these cases.

I am looking at four separate defects in the same class. GetScrollBarViewportSize returns 0 when totalSize is zero or negative. A zero viewport size tells the scroll bar the visible part is nothing, when really an empty document fits entirely. Returning Double.MaxValue expresses "everything fits" and still skips the division by zero. I should check how callers use this value, in case any of them do arithmetic that overflows with MaxValue. In InitializeInstance, RowHeightManager is built from RowHeaderWidth and ColumnWidthManager from ColumnHeaderHeight, which looks crossed. A row's height should match the column header's height, and a column's width should match the row header's width. The comment needs to be swapped to match.

The handler that unhooks the old InvalidateViewportRender source and hooks the new one only moves the event subscription. Nothing redraws until some later change happens, so I am adding InvalidateMeasure and InvalidateViewportRender at the end. This runs whether the new value is null or not, since losing a source can also change what is shown.

The frozen-column wrapper converts a local range to absolute terms. To do that it has to add the frozen offset position, but it currently subtracts it, and it also returns an absolute index without shifting it. I am changing it to pass range + offsetPosition and to subtract FrozenColumnCount from the result. This matches the local indexing the wrapper presumably uses elsewhere. I should confirm what the manager returns for "no cell" (perhaps -1), because subtracting offset from that could produce a more negative sentinel.

Tests should cover these points. The viewport size for an empty document should be MaxValue. Default row and column lengths should equal ColumnHeaderHeight and RowHeaderWidth. Swapping the source should trigger a remeasure. With frozen columns, the last visible column index should be correct in local terms, for both the fullyVisible true and false cases.